Following up an equivalency application leads nowhere. Choosing the follow-up service only shows an error alert. The follow-up screen, where it does open, lists two hardcoded sample applicants and not the user's real applications. Users need to open the follow-up screen and see their actual applications, with a readable status for each.

This web request class already wraps the higher-education certificate endpoints, such as Certificates, PreviousCertificates and TransferHours. Each one is a one-line call to the generic Get over Url(...). There is no call for the list of follow-up applications. So the follow-up view model fills FollowUpList with two fixed sample EquivalencyApplicationFollowUpUiModel entries, and the service menu shows the Followupmessage error where it should navigate. I am adding a GetFollowUp method on the "FollowUp" path, in the same style as the others. It deserializes straight into a List of the existing UI model instead of introducing a new JSON wrapper, and that needs the UiModels and System.Collections.Generic usings. Whether the endpoint returns a bare array and not a wrapped object still needs a check against the backend.

On the view model side, OnViewAppearing becomes async and goes through HandleWebRequest. The list may come back null, so the code falls back to an empty list. Status probably arrives as a numeric code, so the view model maps it through ServiceStatusEnum when the number is defined, and otherwise keeps the raw text. The service page pushes the follow-up page modally instead of alerting. A test should pin down that the follow-up screen shows the server's applications, with numeric statuses rendered as enum names.